In the tooltip timer tick handler, the flag that decides whether the tooltip stays active has the cryptic one-letter name `m`. Readers have to trace the logic to learn what it means. Give it a descriptive name so the hover-tracking intent is clear, with behaviour unchanged.

In tooltipTmr_Tick, a local boolean `m` starts false. If the cursor is inside sectionPanel's screen rectangle, the handler loops over sections. The first one whose MouseCheck(tooltip) succeeds moves the tooltip to the cursor, sets the flag and breaks out of the loop. Otherwise, if the tooltip is visible, the flag takes the result of tooltip.MouseCheck(). The flag then selects between tooltip.Active() and tooltip.InActive(). So the flag really means "the cursor is hovering a section or the tooltip itself", and `hovered` says that directly.

This is a pure rename inside one method. The variable is local, so nothing else in the project needs to change, and no control flow, condition or call order moves. I keep the existing brace style and trailing space around the if so the edit stays minimal. No new test is needed beyond confirming the handler compiles and the tooltip still activates and deactivates as before.